When the before/after comparison is built, the "before" pane is not pointed at the page it should compare against: the original page or the previous page, depending on the user's choice. It should always show that base page. The zoom helper's comment also describes the lower limit wrongly.

In this branch the method picks a base page from useOriginal, either OriginalPage or BeforePage. It clones that page twice into tempPage and tempPage2, then builds a new active GraphicLayer to work on. Nothing here assigns photoViewerBABefore.Page, so the before pane can keep showing whatever page it held last. That is wrong, especially after the user switches between original and previous. I'll set photoViewerBABefore.Page to the chosen base page inside each arm of the if. I'll give it the page itself rather than tempPage, because the temp copies are probably the ones that get the new layer and feed the "after" side. The pane should show the untouched base. This still needs a check that the viewer never changes the page it is given. A test should flip useOriginal both ways and confirm the before viewer holds the matching page.

The summary on ZoomPhotoViewers says there is no lower bound and that zooming out can reach zero or below. I need to confirm in PhotoViewer that each zoom factor is held at 0.01 or more. If it is, I'll rewrite the comment to say repeated zoom-out stops at that floor, and leave the stepping logic alone.